The AFK overlay listens for the server shutdown warning through an opaque notification class that has two global aliases, and one of those aliases reads like a method name. The event type should carry a real, descriptive name so the listener and handler are easy to read and to search for.

Today the notification class is named Cwfb, and global using directives give it two aliases, UIAFKServerShutdownWarningEvent and ServerShutdownWarning. UIAwayFromKeyboard registers its listener with ServerShutdownWarning as the type argument, and its handler, also called ServerShutdownWarning, takes a parameter of that type. So the method name and the alias share a spelling, which makes the registration line and the signature hard to read. Naming the class UIAFKServerShutdownWarningEvent directly matches the UIAFK*Event pattern of the neighbouring listeners. It also lets the aliases go. Keeping an alias would leave the clash in place.

Here I only change the type argument in AddEventListener and the handler's parameter type. The method name and body stay as they are, including the rule that suppresses the warning when a countdown has no more than ServerShutdownDisplaySeconds left. Once the aliases are removed, every other file that dispatches or references ServerShutdownWarning or Cwfb will fail to compile, so I still need to search the project and update them. A test should dispatch the renamed event and check that the AFK notification still appears.